The tests for the built-in workflow applications (XMLTRANS, JSONTODATA, EXECSQL, SENDMESSAGE, DOCUSIGNSEND and others) call each application's method directly with a hand-built context XML. That bypasses the engine. Nothing checks that an application works when the engine runs it from a process activity: parameters mapped to process data, values taken from and written back to a request, files passed by path, failures recorded on the action. The tests should drive every application through a real request, so they cover what users actually depend on. This must also work on non-Windows hosts.

Today `Run` reads the application's ASSEMBLY, CLASS and WEBMETHOD from WFAPPLICATION. It builds a context with `ContextHelper.GetEmptyContext`, appends APP_CONFIG_PATH and APP_DATA_PATH pointing at a hand-written web.config and a temp folder, and calls `DynamicAssembly.Invoke`. A `TargetInvocationException` is unwrapped, so the missing-parameter test can expect a bare `ArgumentException`. That confirms each application's own logic. It does not confirm that the engine starts the application, maps its parameters or stores its outputs.

The engine tests already have `EngineTestProcess`. It sets up a process with SUBMIT, COMPUTE and REVIEW activities, a site folder with a web.config and `Settings`. I want to reuse it rather than build a second fixture. In `Run` I point COMPUTE's ID_APPLICATION at the named application and clear COMPUTE's WFACTIVITY_PARAM rows. Then, for each parameter, I create a process data of the same name and map the parameter to it. For that, `Data` and `Param` on the test process have to be public, and adding a data item must work after `Load`, so `NextId` becomes a method. Data ids go into a dictionary because one process serves every test and the same names recur. The data type is fixed the first time a name is used, so tests should keep using the same type for the same name.

A run creates a request and starts the SUBMIT action. It writes the IN and INOUT values into the request dataset, completes SUBMIT and reads back `GetRequestContext`. The context also carries AMOUNT = 5000, probably because the test process's flow reads AMOUNT. OUT parameters are mapped but not seeded. For XMLTRANS, the RESULT placeholder only needs to make the data type FILE, so `new FileInfo("result")` is enough. How a FILE row with no path and no name is read back into `ContextParameters` needs a look. Returning null there would probably hide the reference the engine wrote.

Errors change shape. The engine does not let the exception escape. It closes the action with APP_ERROR_MSG, and the text appears HTML-encoded. `RunError` runs the application, decodes that column from the COMPUTE action and returns it. The assertions become `Does.Contain("ArgumentException: …")`, keeping the existing message texts for JSONTODATA, EXECSQL, SENDMESSAGE and DOCUSIGNSEND. Because each run creates a request, `requestId` is kept in a field.

Configuration moves into the site's web.config. I add SendMessageApiUrl (the local responder's /sms) and SendMessageProvider TWILIO to its appSettings. The connection string comes from the test process already. Test files are written under `process.SitePath`, teardown deletes that folder, and the WFCATEGORY cleanup uses `process.Db`.

On Linux, those site paths begin with "/". The engine treats any path starting with "/" as a virtual path and calls `HttpContext.Current.Server.MapPath`. Outside a web request that context probably is null, so file parameters would fail. The engine's file handling needs to apply that mapping only when `Path.DirectorySeparatorChar` is '\\', and elsewhere treat "/" as the filesystem root. Every place it does this has to change the same way.

The tests should pin down a few things. OUT values, including FILE results with their content type, must appear in the request data after SUBMIT completes. The SQL application's inserts must land in WFCATEGORY. SENDMESSAGE must reach the configured responder. A missing parameter must end up as the recorded action error, not as an exception.